Two small typos clutter the Layouter's project-navigator code: a stray doubled semicolon ends the statement that registers the locked-layout icon, and the `ItemRemoved` parameter is misspelled `filleWillBeDeleted`. Both should be cleaned up so the code reads correctly, with no change in behavior.

The statement that stores the result of `projectManager.AddIcon(...)` in `LayouterExperimentAccess.Instance.LockedLayoutIconId` ends with two semicolons. The second one is an empty statement. It compiles and does nothing, but it looks like a mistake and may draw a compiler or analyzer hint. In `ItemRemoved`, the third parameter is spelled `filleWillBeDeleted`, which is a typo for `fileWillBeDeleted`. Fixing both touches only spelling and punctuation.

The rename is the only part that needs care. A parameter name is part of the method's visible signature only for named arguments. Since `ItemRemoved` is probably an interface notification called by the host positionally, renaming it is harmless. Still, I should search the project for any named-argument call or any use of the old identifier inside the method body that the rename would miss. If the method body uses it, that use must be renamed too.

There is no behavior to test. A successful build is the check.